The new Form1 calculation tests need to start the program as the licence tests already do: Form1 shown, activated, and in demo mode. That start-up routine is private to the licence tests today. It also does not keep "Расчет" runs reliable, because under X, Form2 can hide itself as soon as it appears.

Today the licence tests hold a private shared StartedInDemoMode. It shows and activates MyProject.Forms.Form1, then waits up to 60 seconds for rasst.Module1.b_demo. The Form1 tests need exactly this, so I am moving it into the UI module next to WaitFor. The three licence tests will call UI.StartedInDemoMode. Copying it into a second class would only let the two versions drift apart.

There is one more problem to fix at start-up. "Расчет" shows Form2 and waits for it to be activated. During that wait, Form2 hides itself on a mouse move (Form2.3.vb:341-378). Under X, a form that appears under the pointer can get a move event before its activation, so the calculation can fail at random. Before showing Form1, I will move Cursor.Position to (0,0) so the pointer stays off the forms. The licence tests should behave the same. A Form1 test that presses Command39 should then run without Form2 vanishing.